Several classes in this file are wrapped in a conditional-compilation guard whose comment says the block is a repeat and names another file that the build supposedly takes the type from. That explanation doesn't hold up. These blocks are actually excluded because they would not compile here. Anyone reading the guard is pointed at a copy that may not exist and gets no hint of what is really broken. Each excluded block should state plainly that it is left out and give the compiler error that keeps it out, so whoever fixes these types later knows where to start.

Right now the types Frame, Framed, CNCMove, TPPass, TPSection, CNCMoveCollection, Quaternion and Quaterniond each sit inside a `MELDERIX_REPEAT` block. Each guard carries a comment of the form "repeat of X: the build takes it from Y.cs", naming Interop.cs, CNCMove.cs, galtaRen.cs, ToolPathCalculator.cs, TPSection.2.cs or Quaternion.cs. Since the symbol is probably not defined, the blocks never compile. The comments frame that as harmless deduplication. When these bodies are compiled, though, they fail. Frame derives from `ou`, which cannot be found. CNCMove and TPPass reference `oy` and `pk`, which are missing from `MeldeRix.detail`. CNCMoveCollection does not implement `IEnumerable<CNCMove>.GetEnumerator()`. So the real reason for exclusion is a compile failure, and the comment hides that. I haven't confirmed that every named file really supplies the type. That still needs a look.

I'm renaming the guard to `MELDERIX_LEFT_OUT` and putting the concrete error message in each comment. That is more useful than deleting the blocks or trying to fix them now. Deleting would throw away bodies that someone may want to repair. Fixing is a bigger job than it looks, because the failures chain: TPSection needs TPSlice, TPSlice needs TPPass, TPPass needs `pk`, and TPSectionFit and the second CNCMove need TPSection and TPSectionFit. Recording each error keeps the blocks inert while exposing that dependency order. The guard behaves exactly as before as long as nothing defines the new symbol. I should check the project and build files to make sure neither the old nor the new name is defined anywhere.

The same relabelling has to happen wherever `MELDERIX_REPEAT` appears. That includes TPSlice, both TPSectionFit blocks, the second CNCMove, both SpaceMouseInteractorList variants, Context, PickingFramework, Contour2df, ParamInteractor, InteropAbstractRenderer, Line3d and Line3df. Each gets its own error text, such as the missing `Contour2dfBase` in the global namespace, or `PickObjectAtPosition` having no three-argument overload. The messages must be the ones the compiler actually reports for that block, not copied across. A stale message would mislead just as much as the old comment did.

A test should pin down three things. First, the normal build with neither symbol defined succeeds with the same set of public types as before. Second, a search finds no leftover `MELDERIX_REPEAT`, so the two conventions don't coexist. Third, and optionally, a build with `MELDERIX_LEFT_OUT` defined fails with the recorded errors. That keeps the comments honest as the surrounding code changes.